Several methods in the U23 squad screen and related kicker code name their local collections just `list`. You cannot tell what each one holds: the sorted kicker order, a copy of the squad, and so on. That makes the code harder to read and review. Give these locals names that describe their contents, and leave behaviour exactly as it is.

In `RemoveFiredKickers`, `list` holds the kicker order fetched from `SortingHelper.GetSortedKickerList()`. The method walks it backwards, drops any kicker that is not in the full squad, and writes it back with `SetSortedKickerList`. `GetFullSquadList` uses another `list` for a fresh copy of `club.U23Kickers`. Having the same generic name in neighbouring methods, both of type `List<Kicker>`, is easy to mix up. I'll rename them `sortedKickers` and `squad`. The same kind of vague `list` local turns up in `TournamentExecute_KickerHealth` (KickerInformation entries per club) and in `SubstitutionPopupGUI.ReSort` (kickers ordered by value), so I'll rename those to `kickerInfos` and `kickersByPosition` for consistency.

This is a rename of locals only. Every use inside each method has to change together, or it won't compile. The backward loop, the copy semantics and the comments stay as they are. Nothing public changes, so no callers are affected. I'm not touching the unused `info` variable in the health code here. No new test is needed, but the existing behaviour still has to hold: fired kickers are still pruned from the sorted list, and the sibling order after `ReSort` is the same.